The query extension methods on DbSet<T> (Take, TakeOrderBy, Where, WhereOrderBy, the Between variants and ToIEnumerable) all follow the same noisy pattern. They store the engine's result in a local variable and return that variable on the next line. The same pattern turns up in the inner-join helpers, the V2 join and OrderByDescending, and the pagination methods. It adds nothing and makes these methods harder to scan. I want them tidied so each one returns the engine result directly, with behaviour, signatures and generated SQL left exactly as they are.

Every public query helper in this extension class ends the same way. It builds a queryString through one of the query builders (TakeQuery, WhereQuery, BetweenQuery) or inlines a SELECT for ToIEnumerable. It then calls dbSet._engine.ExecuteReaderToObject<T>, either with just the query and false, or with the query, a parameter collection (condition.paramNodes or nodes) and false. The call's value goes into a local named result, and the next statement returns it. The local is never read anywhere else, so it is pure ceremony.

Nothing here is broken. The need is readability and consistency. Nine methods in this file repeat the two-line shape, and the same shape appears in the inner-join extensions under the V3 namespace, in the V2 extensions (the join helper that passes an empty QueryTable, and OrderByDescending, which only forwards to OrderBy), and in the pagination per-page methods. In those places the locals are named result, list, objectOut or dbSetOut, and the pagination methods also have a blank line before the return. Collapsing each one to a direct return makes the methods read as "build SQL, execute, hand back". It also means a reviewer can spot any method that does something extra with the result.

I could also merge the queryString construction into the return expression. I won't. Those builder calls are long and take several arguments, and keeping the named queryString gives a natural place for a breakpoint or a logging line. Only the trivial alias on the result goes away. For the same reason I'm not touching the extra blank lines inside the method bodies or the odd double space in "SELECT * FROM  {table}". Changing that string would alter the emitted SQL text, which is beyond the scope of a behaviour-neutral cleanup.

The main edge case is evaluation semantics. Returning the call directly keeps the exact same evaluation order and the same arguments. The false flag (true in the pagination methods) and the parameter collections stay as they are. Whatever ExecuteReaderToObject returns, whether materialised or lazy, is handed back unchanged, because the local did nothing but hold a reference. Overload resolution is also unaffected: the declared return types (IEnumerable<T>, IEnumerable<Treturn>, DbSet<T>) still match, since no implicit conversion was happening through the var locals.

To be thorough, the same change has to reach the sibling files that share the pattern: the inner-join Take and TakeOrderBy in V3, the V2 join and OrderByDescending, and the two pagination per-page methods. Other files in the project probably have more instances, and a quick search for an assignment followed immediately by returning that same variable should find them. I'll apply the same rule everywhere so the codebase is uniform afterwards.

Since behaviour is meant to stay the same, tests should pin down the observable output rather than the structure. For Take, TakeOrderBy, Where, WhereOrderBy, Between, BetweenOrderBy and ToIEnumerable, a test should capture the SQL string and parameter nodes passed to the engine and the sequence returned to the caller, and assert they match expectations for a known table. The existing suites covering these methods, if any, should pass unchanged, and the build should produce no new warnings.